For any production order, I want to see the standard (ideal) time it should take in each stage it goes through. Only the stages in that order's profile should appear, and each should be named and keyed by stage. Right now we only get the estimate one stage at a time. So any screen or report that compares real against ideal per stage has to build this up by hand.

The service already has `EstandarOrdenEtapa(cn, ordenId, etapaId)`, which gives the standard minutes for one order in one stage. `PerfilesFabricaService.EtapasDeOrden` narrows the factory's stage list from `FabricaService.Etapas(cn, false)` down to the stages the order's profile covers. What's missing is one call that joins the two and returns every relevant stage with its name. I want a small record holding stage id, stage name and minutes, returned in a dictionary keyed by stage id. That way callers can look stages up directly while walking actual times.

The stage list might hold the same stage more than once. So I group by `Id` and take the first name, and that keeps `ToDictionary` from throwing on a duplicate key. I ask for the ideal only for the order's own stages, not for all stages, so stages that don't apply don't show up as zeros. A test should check three things: an order whose profile leaves out a stage has no entry for it, a repeated stage produces exactly one entry, and each value matches `EstandarOrdenEtapa` for that order and stage. The callers that will use this probably still need wiring elsewhere.